The strawberry pig boss misbehaves in several ways. Its twelve-shot and seven-bullet volleys empty in a handful of physics frames instead of arriving as a readable stream about 0.1 s apart. Its beam judges hits against where the player stood when it was cast, not where the player is when it lands. It bounces off walls along the wrong axis, and while sped up it probes with the wrong velocity. After it dies, the player stays slowed, and the corpse can still take hits during the death animation. All of these should behave as players expect.

Two routines fire on every physics step once shotCheck is set. One is _Process_AttackAction, which works through the Update_Angle table for attackCount 0 to 11. The other is _Process_Bullet8Attack, which fires seven offset bullets. The whole volley comes out almost at once, which the player can't read or dodge. Both routines already rely on attackCount. AttackTimeDelay is probably stamped elsewhere in the same routines after each shot, but I still need to check that it is set about 0.1 s ahead. If it is, I can gate each shot on Time.timeSinceLevelLoad reaching AttackTimeDelay. I'll let the first shot through with attackCount == 0 so a stale AttackTimeDelay from an earlier volley can't delay the opening shot. I'm not adding a separate timer object, because the existing field already does the job. The doc comments that say "one per physics step" need to read "0.1 s apart".

The beam timer fires RangeAttack. RangeAttack checks the 30-unit distance against TargetOb.position but checks the angle against beamPos, the point stored at cast time. As a result, a player who has moved out of the line still gets hit, and the two checks disagree about where the player is. The fix is to test the player's current position against the angle stored at cast. That way the beam keeps its committed direction and the player can sidestep it. The comment above the call needs to describe this.

Decide_pos and the grid-size bounce function share the same two bugs. First, they probe with movePos even when speedUpCheck is on and supMovePos is the velocity that actually moves the boss. I'll choose the probe vector from speedUpCheck so the checks look at the real next step. Second, the branches are swapped. When only the X step fits (r == 1), Y is the blocked axis, so Y should flip. The current code flips X, the free axis, which drives the boss further into the wall. I'll swap the r == 1 and r == 2 branches. Cases 3 and 0 still reverse both axes. The doc comment has to match this.

On death the boss sets imDead and drops its gold, but it never releases characterbase.slowMoveBoss. The slow that the boss applies therefore outlives it. Clearing that flag at the moment of death is the natural spot, since this is where the other death bookkeeping already happens. I need to check whether other code also resets it, and whether any other boss relies on it staying set.

_Process_Dead runs every frame until DeadMotionTime fires, and it sets imDead to false on each run. That opens a window where ImHurt's guard passes and the corpse can take damage, which could mean double rewards or re-entering the dead path. Keeping imDead true for that whole window closes the gap. I still need to check whether anything later depends on imDead becoming false, such as pooling or reuse of the boss object.

Tests should cover several things. Twelve shots over roughly 1.1 s, with the first shot right away. A beam cast at the player that misses once the player steps out of the stored angle. The bounce behaviour: a boss moving diagonally into a vertical wall flips X and a boss moving into a floor flips Y, in both normal and sped-up states. The player's slow cleared on the kill. And ImHurt rejecting damage during the death animation.